The tutorial quest test stops at stage 1. It should play the whole mining leg: picking up the laser from the wreck, installing it on the primary point in the inventory window, mining the titanium, and returning to the outpost. That needs the window test helpers for finding inventory cells and dragging parts onto attachment points to be usable from the quest tests.

In WindowTests, Cell finds a UIInventory window's UIInventoryItem by item name, or by the attachment point's uniqueID for UIAttachmentPoint cells. Install drags a part's cell onto a point's cell through UICamera.Drag. Both are private statics, so only WindowTests can use them. The quest test now has to put "Part Turret M0" on "ap0" in the open inventory window. Copying that drag-and-drop logic into QuestTests would mean two versions to keep in sync. Widening both to static internal lets the quest test call WindowTests.Install directly. Install calls Cell, but a private method can be called from inside its own class, so Cell does not have to be widened along with it. The quest test also calls WindowTests.Press, whose access probably needs a look too.

The helpers themselves stay the same, so the existing window tests are unaffected. Cell probably returns null when nothing matches, which would fail inside Install instead of with a clear assertion. The quest test should pin down that after the install the stage reaches 5 and the turret is active on the vehicle.